In StormController, DoStormChildList names its collider list and comments as if it handled spikes, though it toggles storm tiles. That misleads anyone reading or maintaining the storm code. The names and comments should describe storm tiles, and behavior must stay exactly the same.

DoStormChildList collects every BoxCollider2D under the storm object, including inactive children, into a list called spikesList. It enables each collider when stormActive is true. It then gathers the SpriteRenderers and colors them yellow while the storm is active. The variable name and both "set spikes to show status" comments look carried over from spike-handling code. They describe something this class does not manage, so a reader could think spike objects are involved.

I will rename the list to colliderList, which says what it holds rather than guessing at the child type. Both comments will say storm tiles. No logic, color values or GetComponentsInChildren arguments change. The list is local to the method, so nothing outside it refers to the name. This is purely cosmetic, so no new test is needed beyond confirming that the storm toggles and colors tiles as before.